The SQL Server data store no longer builds. The shared parameters module now lives under the Solledex namespace, so the old `Para` import no longer resolves. The `TypeOfPerson` values have been renamed to separate houses and companies: the owner becomes `House` and the owner's car becomes `HouseCar`.

In addition, the class does not satisfy every member of `iDBStore`. Looking up a car place by car number and checking whether an owner's car number is already in use exist as public functions, but they are not bound to the interface.

I want the store to compile against the current definitions and behave exactly as before.

Today this part of `MSSQLDB` imports `Para` directly and branches on `TypeOfPerson.Owner` and `TypeOfPerson.Car`:
- When adding and deleting persons, these pick the Chinese log text ("新增业主", "新增业主的车辆", and the delete counterparts).
- `LoadOwnerPage` and `LoadOwnerCarPage` pass them to `LoadOwnerPageExetutor`.
- That executor uses them to decide between `DepType IN(1,3)` and `DepType IN(0,2)`.

The enum now lives under `Solledex.Para`, and its owner-side members are `House` and `HouseCar`. The company-side `Company` and `CompanyCar` keep their names. So every owner-side reference breaks, and so does the import.

The fix is mechanical:
- Switch the import to `Solledex.Para`.
- Replace `Owner` with `House` and `Car` with `HouseCar` everywhere in this file.
- Leave `Company` and `CompanyCar` alone.

The sibling partial files of the class are getting the same treatment. There, `OwnerCar` and `CompanyPerson` map to `HouseCar` and `Company`, and bare `Terminal` is qualified as `DBData.Terminal`. That tells me the renaming is consistent across the class, not a local choice.

I considered two shortcuts: keeping an import alias named `Para`, or asking for obsolete alias members on the enum. I'd rather not. Other code in the class already writes `Para.TypeOfPerson.House` under the new import. Keeping stale names alive would just let the old owner/car vocabulary drift back in.

The second problem is the interface. `GetOneCarPlaceEntityByCarNo` and `IsOwnerCarNoInUsingExceptMe` are public functions with no `Implements` clause. Since `MSSQLDB` declares `Implements iDBStore`, the interface probably declares both members now. VB requires an explicit binding, so without one the class fails to satisfy the interface.

I will add `Implements iDBStore.GetOneCarPlaceEntityByCarNo` and `Implements iDBStore.IsOwnerCarNoInUsingExceptMe` to the existing functions. I won't write new wrappers, because their signatures already match what callers use. I still need to confirm the interface declares exactly `(CarNo As String) As DBData.CarPlace` and `(CarNo As String, PlaceNo As String) As Boolean`. A mismatch in parameter names doesn't matter for VB implementation, but a mismatch in types would.

The main behavioural risk is the numeric meaning behind the renamed members. The SQL hard-codes `DepType` values: 1 and 3 for car rows, 0 and 2 for person rows. The executor groups `HouseCar` with `CompanyCar` as the car case. If the renamed enum members kept their underlying values, the generated SQL is unchanged. If the enum was renumbered, the owner and car lists would silently swap, and the log text would mislabel entries.

So I need to check in the `Solledex.Para` definition that `House` is still 0 and `HouseCar` is still 1. The sibling's delete statement uses `DepType IN(0,1)` for house persons and cars, which is consistent with that, but I should verify it directly. The `Case Else` branches and the Chinese log strings stay as they are, so unmatched types keep falling through as before.

Nothing in the query bodies changes. The SQL text of the car-number checks, the `Replace` escaping, and the select list in the executor stay identical.

Other callers still referencing `TypeOfPerson.Owner` or `Car` elsewhere in the project will also need updating. I should search for them rather than assume this class is the only user.

For verification:
- First, the project builds with `MSSQLDB` satisfying `iDBStore`.
- Beyond that, a test should pin that `LoadOwnerCarPage` returns only rows with `DepType` 1 or 3, and that `LoadOwnerPage` returns only 0 or 2.
- It should check that adding or deleting a `HouseCar` person writes the "车辆" log type rather than the plain owner one.
- Through the interface reference, `IsOwnerCarNoInUsingExceptMe` should return `False` for an empty car number.
- `GetOneCarPlaceEntityByCarNo` should return `Nothing` for an empty car number.